The admin extension's controller code builds with a pile of compiler warnings: catch clauses name exception variables they never use, awaited results go into locals that are never read, and an exception message that is already a string is converted to a string again. The noise hides warnings that matter and makes the code look like it handles errors it doesn't. I want this controller, and the similar spots in the API and asserts code, to compile without these warnings. Every response, fallback and error message must stay exactly as it is.

The controller has several read endpoints that call the SelbeLix client: Azure subscriptions, the dashboard summary, the dashboard, hosted services, file servers and products. Each one wraps the call in a try block and catches HttpRequestException as `rhex`. The catch body never touches `rhex`. It only returns an empty JsonDataSet of some list or object. The PublishSettings upload catches Exception as `ex` and throws a fixed HttpException, "Error Reading PublishSettings file data.", without using `ex` either. The compiler flags every one of these as a declared but unused variable.

Two resource-provider setup paths have the same kind of problem. Each awaits `setResult` (a create or an update, chosen by whether `rp.Name` and `rp.InstanceId` are both set) and stores the result in `mewProvider` or `newProvider`. Neither local is read again. The await matters, because any ManagementClientException has to surface inside the try, but the result does not. Just before that, `ex.Message.ToString()` is built into "Invalid endpoint or bad username/password ". Since Message is already a string, the ToString call does nothing.

The fix is to make each spot say what it actually does. In the catch clauses I keep the exception type and drop the identifier, so each handler still catches exactly the same exceptions. For the provider setup I keep `await setResult` as a bare statement. That way the task is still observed and its exceptions are still caught by the ManagementClientException handler. I also concatenate `ex.Message` directly. I considered silencing the warnings with pragmas or a project-level suppression instead. I'm not doing that, because it would also hide future real cases of the same warning. Using the exception variables for logging would change behaviour, and logging is not what this task is about. Discarding the awaited value with a throwaway assignment would just be a differently spelled unused variable.

I need to watch that nothing observable moves. Each empty fallback stays the same type, including the one where the hosted-services endpoint falls back to an empty FileServerList while its success path returns hosted services. I'm not touching that mismatch here. The `includeContentTypeInResponse: true` arguments stay as they are. So does every HttpException message text, and the choice between CreateResourceProviderAsync and UpdateResourceProviderAsync.

The same warning pass reaches a few other places, and those need the same care. In the API dashboard code there are unused catch variables, an unused `syncName`, and channel helpers that assign to a local only to return it. The RDP download has a BinaryReader that is created but never read from. In the asserts there are unused timing locals, `startTime` and `elapsedTime`, and a second double cast on a divisor where the numerator is already double. In that division the arithmetic stays floating point, so a zero divisor still yields Infinity or NaN as the existing comment describes. The SizeMB cast needs a look to confirm the nullable coalesce still produces the type the property expects. Dropping the reader also needs a look to confirm nothing depended on its disposal beyond the stream's own.

For verification, the main check is a build of the affected projects that no longer reports these warnings. Behaviour tests should pin down a few things. When the client throws HttpRequestException, each read endpoint still returns its empty data set. A PublishSettings parse failure still throws HttpException with the same message. A ManagementClientException during provider setup still produces the same "Invalid endpoint or bad username/password " prefix followed by the original message.